The MemoryPack formatters and wrapper types for entity events such as OnFactoryInstRepaired do not declare their Deserialize methods the way the MemoryPack library probably expects. The overrides and the static Deserialize differ from the base formatter and interface declarations in how the by-ref value parameter may escape, so the compiler can reject or flag them. Every event formatter should match the library's contract, so the project builds cleanly and these gameplay events keep round-tripping through MemoryPack with no change in behaviour.

This file has three Deserialize entry points for OnFactoryInstRepaired. The wrapper class Beyond_Gameplay_Actions_EntityEvent_OnFactoryInstRepairedForMemoryPack has a static Deserialize, marked Preserve, that hands the current event to the reader by ref and stores back whatever comes out. There is a nested formatter for the event type itself, and another for the wrapper. Each takes a ref MemoryPackReader and a plain ref value. MemoryPackReader is a ref struct. Under C# 11 ref-safety rules, an unscoped ref parameter next to a ref-struct parameter means the value reference might be captured into the reader. The library's MemoryPackFormatter<T>.Deserialize, and probably the IMemoryPackable static member, declare value as scoped ref. The compiler treats a missing scoped modifier on an override or implementation as a mismatch.

The fix is to mark the value parameter scoped in all three signatures and leave the bodies alone. Loosening the base declarations is not an option because they belong to the library, and suppressing the diagnostic would leave the signatures disagreeing with the contract. Adding scoped only restricts the callee. Callers that pass locals or fields by ref keep working, and nothing in these bodies needs value to escape: they read an array header and assign fields or the returned object. The static method has no override keyword, but it still needs the modifier, probably because it implements the static interface member.

The same mismatch exists in the sibling event files, so they change the same way: OnBeingBombed, OnAirborneApplied, OnBBVariableChanged, OnAbandonPackInteract, OnFactoryInstSetup and the rest. A build must come out with no scoped-mismatch diagnostics. A round-trip test must pin that OnFactoryInstRepaired serializes and deserializes through both the event formatter and the wrapper formatter. It should also check that a replaced instance is still written back into the wrapper.